The game does not build against the cross-platform XNA-compatible framework we want to move to, and so it cannot run or be tested headlessly on Linux. Several source files import the GamerServices and Net namespaces, which that framework does not provide, although the game uses neither. The Game1 partial class also declares some state more than once, including floating_plat_move_up. I want the project to compile cleanly, start, load its content and draw the title screen, without changing gameplay or the names and types of Game1's fields. Tests can then drive and inspect the game.

Game1 is split across many partial class files, and most of them open with the same block of XNA using directives. Those blocks include Microsoft.Xna.Framework.GamerServices, and a couple also include Microsoft.Xna.Framework.Net. The target framework has no such namespaces, so every one of those usings is a compile error on its own. The game probably uses nothing from either namespace, because the imports look like template boilerplate. The fix is to delete them everywhere rather than add stubs or conditional compilation. Before deleting, I still need to grep for Guide or SignedInGamer references to confirm nothing depends on them.

The second problem is the shared state. This file holds a large block of fields for the extra boss 1 level. These include the row of block_*_600_rect ground rectangles, the wasp king rectangles, timers and health, the five waspking_stinger_active flags that act as a fixed pool of stingers, and general game state such as state, lives, jump_timer and submenu_active. floating_plat_move_up is declared here and also in the level 22 file, and a partial class cannot declare the same field twice. Removing one copy of that field is the minimal option. A cleaner option is to give all of Game1's shared fields a single home, so this level file holds only its own logic and no other file can clash with it again. I'm taking that route: I'm removing the declarations from this file and the duplicate from the level 22 file, and declaring each field exactly once elsewhere. I need to check that every field removed here, along with the comments that matter, such as the note about the stinger pool and the level 22 platform direction, still exists afterward, declared once.

The main constraint is that names and types must not drift. The new test harness reaches into Game1 by reflection. It reads fields by name, reads state as an object, parses enum values for enum-typed fields, and reads Rectangle fields directly. Renaming block_0_600_rect or changing wasp_king_health's type would break those tests silently at run time rather than at compile time. Default values matter too. These fields have no initialisers, so they start at zero or false, and their consolidated declarations must keep it that way, so that the level setup code still sees the same starting values.

For tests, the first one should construct the game, run a frame the way Program's Run does, tick about 30 frames, and check that content loads and the title is drawn. That catches both the missing namespaces and any field that was dropped. Beyond that, tests should use the reflection helpers to set state into the boss level and read the wasp king and stinger fields. This pins down that those fields still exist and behave the same way.